Saved start messages that contain a comma come back cut short when the settings screen reloads them. Only the text before the first comma shows in the input field, and the rest is lost. The same happens across the app's other "tag,number,text" records: timers, schedules, week and sleep messages, roles, Wi-Fi names and keys. Free text should reload exactly as it was saved, commas included.

Today each StartMes entry for LDN 1 to 5 is split on every comma. DEVD[1] goes to DropSetP.DPP as the voice number, and DEVD[2] goes into IFA.text. The layout is "TM<n>,voice,text", and only the message field is free text. So a message like "おはよう, 今日も" becomes extra array elements, and nobody reads them. The structured fields are fixed in count and always come first. That means capping the split at three parts puts everything after the second comma into DEVD[2], and the voice index still parses the same way. I don't want to escape commas on save. That would mean changing the writer and handling records that are already stored. A bounded split only changes how the data is read.

Records with fewer than three fields still throw on DEVD[2], and a non-numeric voice field still makes int.Parse throw. I'm not changing either. The same fix goes into every other reader, each with its own field count: 2 for tag,value keys, 4 for TimeExit and WEEKM, 5 for ScheduleMes and the sleep records, 6 for the week alarms. The stale comments also need updating. A test should load "TM1,2,a,b" and check that IFA shows "a,b" and DPP is 2.